For beam-to-column-flange joints, a beam skewed at a negative angle is not flagged, while a positive skew raises error 35. Any skewed beam should be reported with error 35, whatever the sign of its angle, so these joints get checked.

For an IModelJointBeamColumnFlange joint, the error-collecting code adds 13 when AreMembersPrismatic is false. It adds 35 only when Beam.SkewAngle is strictly greater than zero. The comment says openly that a negative skew is not reported. So a beam skewed the other way passes as if it were square to the flange. Skew in either direction has the same effect on the connection, so the sign should not matter.

The smallest fix is to test the magnitude, Math.Abs(SkewAngle) > 0, and to rewrite the comment to say that both positive and negative angles count. I keep the exact zero comparison rather than adding a tolerance, because nothing nearby defines one. Picking a threshold would be a separate decision. Math should already be available if System is imported, but I need to confirm that. Tests should pin down that angles of +θ and −θ each give 35, and that zero gives no 35. They should also confirm that error 13 still appears independently of skew.